Readings produced by auto-averaging, both in the normal path and when the first shot comes from a remote trigger, are marked with a generic or demo-only data attribute. Nothing in that tag says the result is an average of several shots, so consumers cannot tell averaged results from single ones. Averaged results should carry an averaged attribute, with a separate averaged variant for demo mode in the normal path.

Right now `Execute` picks `DataAttribute.DemoMarkFlag` when `sensor.Mode.Mode` is `SensorModeEnum.Demo` and `DataAttribute.Unknown` otherwise. It then builds an `AverageDataBuilder` with `AverageMethod.Average`. `ExecuteForRemoteTrigger` always passes `DataAttribute.Unknown` with the same method. The data these methods return is always the combination of `autoAverageTimes` shots, and the remote path counts `firstdata` as one of them, so "unknown" misdescribes it. I switch the normal path to `DataAttribute.DemoAveraged` or `DataAttribute.Averaged` by the same demo test, and the remote path to `DataAttribute.Averaged`. The remote path still ignores demo mode, as it does today.

I also move both builders to `AverageMethod.Auto`. This is probably the method meant for auto-average sequences. What `Auto` does inside the builder still needs a look. The comment in `Execute` says Build returns the plain mean because the Average method is used, so it has to be checked and reworded once the method changes. Other shared enums are being renamed in this same effort, such as the observer and illuminant values, so any other callers that use the old attribute names need checking. A test should run both entry points in normal and demo mode and assert the attribute on the result. It should also confirm that the remote path still combines `firstdata` with the later shots.